When a soil sample's consistency is semi-hard, the grid displays "Полувердая", which is a misspelling. It should read "Полутвердая" so that it matches the other consistency labels such as "Твердая". The wrong text shows up in the UI and in anything produced from it.

The switch on oldInfo.consist turns each CONSIST_VALUES member into a Russian label and returns it right away. The CCV_SEMIHARD case returns "Полувердая", which is missing the "т". The neighbouring labels ("Твердая", "Тугопластичная", "Пластичная", "Мягкопластичная") are spelled correctly, so this is a single typo and not a naming problem. I only need to correct that one string literal, keeping the case structure and return behaviour as they are.

The same misspelled text probably appears elsewhere, for example in a reverse mapping from text back to enum, in combo box items, or in report templates. I still need to search the project for "Полувердая". A lookup that compares strings would stop matching if only one side is fixed. Values that were already saved as text may also need handling. A test should confirm that CCV_SEMIHARD formats to "Полутвердая", and that any parsing of that string gives back CCV_SEMIHARD.